The code is cluttered with redundant casts and over-qualified names that the compiler and IDE flag as noise. Examples are `as GameObject` applied to results that are already `GameObject`, and the fully qualified `UnityEngine.Vector3`. I want them gone so warnings are quieter and the scripts read cleanly, with behaviour unchanged.

In ReGenSingleton, `GenTheObject` loads the prefab with `Resources.Load(...) as GameObject` and passes it to `Instantiate` together with a position and a rotation. That call resolves to the generic overload, which already returns a `GameObject`, so the trailing `as GameObject` does nothing. The list parsing also writes `new UnityEngine.Vector3(...)` even though `Vector3` is used unqualified elsewhere in the file. That probably means the `UnityEngine` namespace is already imported, which makes the qualification redundant. I'll drop both. I'll keep the cast on the `Resources.Load` argument, because it is what selects the generic overload.

The same redundant `as GameObject` after `Instantiate` appears in Heroine, GameManager, TutoMan, TutoGirl, Tutohero and TutorialManager. In TutorialManager the cast sits on instantiating `Tutos[...]`, which I assume are `GameObject` references. I'll clean those up the same way. In LeavesParticle I'll remove the `(int)` casts on `admobHeight / 2`. That is only a no-op if `admobHeight` is an integer, so I need to confirm its type in DataManager first, because on a float the cast changes the rounding. There is no new logic here, so compiling without new warnings and getting the same spawn positions is the check.